The filtered-signal view in the Trisonica tool can draw a chart, but there is nothing behind its controls yet. Users cannot pull the filtered and envelope waveforms off the sensor. They cannot show or hide the eight channels of each kind on their own, and they cannot take the samples elsewhere for analysis. What is wanted is this: a download that fetches both data sets from the instrument and plots them, per-trace checkboxes that toggle each curve, and copy-to-clipboard and save-to-text-file actions. The copy and save actions should only be usable once data has actually been fetched.

Today this part of the window ends just after the plotting routine that feeds FilteredSignalChart, PlotSonicFilteredData, which finishes with RecalculateAxesScale and ResumeLayout. It reads from SonicFilteredData and SonicEnvelopeData, two jagged double arrays probably sized by SonicProcessedDataSize. Nothing fills those arrays from the device, and nothing handles the download, copy, save or checkbox controls of the filtered-signal area. The chart has sixteen series. Series 0 to 7 are the filtered signals and 8 to 15 are the envelopes, so every feature here has to keep that index mapping straight.

For the download I send "{rxdata 1}" and "{rxdata 2}" through SendEscalatedCommand, passing the 10000 and 1000 arguments. The reply text goes to a small parser, which drops everything up to and including the first '{'. It then splits the rest on "\r\n" and keeps only lines that have exactly nine space-separated tokens: a sample index followed by eight values. Any echo or prompt lines are skipped by that token count, which saves me from modelling the whole response format. Each value is written to Data[channel][sample]. After both reads I call PlotSonicFilteredData and enable the Copy and Save buttons. Leaving those two buttons disabled until then means the user cannot export an untouched buffer.

There are risks I should name. Convert.ToInt32 and Convert.ToDouble throw on malformed tokens, and Convert.ToDouble also follows the current culture. A sample index at or beyond the array length throws too. I am relying on the firmware's format for now, but each of these is worth a look. If the reply is cut short, the samples it never reached keep their old values, so a partial download can mix with earlier data. I also want a public ClearFilteredSonicData that empties all sixteen series. Other code can then reset the chart, for example on reconnect, without touching the arrays.

The visibility toggles are one Checked handler and one Unchecked handler per checkbox, and each sets Series[n].Enabled. I considered one shared handler that reads the index from a Tag or from the sender's name. But the window builds its controls in code, and the surrounding code already uses explicit per-control handlers. Sixteen pairs of one-line methods are verbose, but they are easy to wire and check. The cost is that a wrong index would be a silent copy-paste slip, so I keep each handler's number in step with its series.

For export, a single CreateFilteredDataString builds the text used by both Copy and Save. Each line is the sample index, then the eight filtered values, then the eight envelope values, tab-separated and ending in "\n". Copy puts it on the clipboard with Clipboard.SetDataObject. Save opens a Microsoft.Win32.SaveFileDialog filtered to text files with overwrite prompting, then writes the text with File.WriteAllText. Sharing one builder keeps the clipboard and file formats identical. The numbers are appended with the current culture, so a comma-decimal locale will produce commas, and that is acceptable for pasting into a local spreadsheet.

The other half of the wiring still needs a look: the sixteen checkboxes and three buttons must have these handlers attached, and the Copy and Save buttons must start out disabled. A test should feed the parser a reply with a leading echo, a brace, noise lines and valid nine-token lines. It should assert that only the valid lines land at the right indices. It should also check the export line layout, with seventeen fields per line and filtered values before envelope values. Finally it should confirm that each checkbox toggles only its own series, with envelope k mapped to series 8+k.